For pipe joint variants, a row counts as empty only when DN1 and Leqv2 are unset, but pipe joints use Leqv1, not Leqv2. As a result, a row with a real Leqv1 value can be treated as empty. Emptiness for pipe joints should depend on DN1 and Leqv1.

IsValuesZero decides per fitting type whether a row is empty. For most fields, 0 or -999 counts as unset. Reductions and elbows require Leqv2 to be exactly 0. In the IsPipeJointType branch, the check is that dn1 is 0 or -999 and leqv2 is 0 or -999. For a pipe joint the meaningful equivalent length is probably Leqv1. So a pipe joint row with DN1 unset and a real Leqv1 still passes as empty, because Leqv2 sits at its default. Any data in such a row is then treated as absent.

The fix is to swap leqv2 for leqv1 in that one condition and keep the 0 / -999 tolerance, matching how the other unset checks work. The reductions and elbows branch stays as it is. The summary comment says pipe joints look at DN1 and Leqv2, so it needs to be updated to Leqv1 too. I should also check that leqv1 is already read in this method, and that the callers of IsValuesZero expect this behavior.

A test should pin down three cases for a pipe joint variant:
- DN1 -999 and Leqv1 -999: the row is empty.
- DN1 0 and Leqv1 nonzero: the row is not empty.
- DN1 -999, Leqv1 -999 and Leqv2 nonzero: the row is still empty.